In the weekly calendar view, the shared handlers are named as if they belonged only to the first day. The click handler for all seven day buttons is called btn00_Clicked. The single tap recognizer attached to all seven day frames is called day0Tap. Anyone reading or extending the page is led to think these serve Sunday/day zero alone, which invites wrong assumptions and duplicate handlers. I want the names to say that they serve every day of the week. The page's behaviour must not change in any way.

Today AttachEvents wires btn00 through btn06 to a single handler, btn00_Clicked. It adds one TapGestureRecognizer field, day0Tap, to the GestureRecognizers of frameDay0 through frameDay6. It hooks day0Tap.Tapped to DayTap_Tapped. The existing comment already says the recognizer is shared across all seven frames and that DayTap_Tapped tells the frames apart by comparing sender. The names contradict that comment. They point at day zero only, so the names alone mislead.

This is a pure rename. I give the field the name dayTap and the click handler the name btnDay_Clicked, matching the DayTap_Tapped naming that already exists. Another option is to split the recognizer into one per frame, since the code hints at per-day identity. I'm not doing that. The current design works, the comment documents it, and splitting would change behaviour and grow the code for no gain. Renaming keeps every subscription exactly as it is.

Nine spots use day0Tap and eight use btn00_Clicked. The field declaration, its seven Add calls and the Tapped subscription all move to dayTap. The method definition and the seven Clicked subscriptions all move to btnDay_Clicked. The comment above the frame wiring needs no edit because it already names DayTap_Tapped. The comment inside the click handler notes that logging uses the sender's type name, and that stays valid.

I still need to check whether the XAML for this page refers to btn00_Clicked through a Clicked attribute. If it does, the XAML must be updated too, or the build fails. If it does and AttachEvents also subscribes, the buttons would fire the handler twice, and that is worth checking separately. I also need to search for any other reference to day0Tap or btn00_Clicked in the project. No test of behaviour is needed beyond confirming the project builds. A manual check should confirm that each day button and each day frame still reaches its handler exactly once.